When a caller passes additional params that do not specify a default account, the paper trading plugin uses an empty or null account instead of falling back to the first stored account. It should fall back the same way it does when no params are passed at all.

Right now AccountFromAddParams parses a non-null _add_params string through AdditionalParams.FromString and returns ap.DefaultAccount unconditionally. Only a null _add_params reaches the fallback to the first stored account (Accounts[0]). So when params are present but carry no default account, for example because they only set other options, the method returns null or an empty string, and whatever looks up that account probably fails or misbehaves. The fix is to return DefaultAccount only when it is non-empty and otherwise drop through to the existing fallback. That keeps one fallback path and doesn't duplicate the Accounts[0] lookup inside the params branch. I'll also update the doc comment.

Edge cases: DefaultAccount may be null or empty, and string.IsNullOrEmpty covers both. Whitespace-only values still pass through unchanged. Accounts[0] still throws when no accounts are stored, and that now also applies to params without an account. Tests should cover null params, params with an account, and params with an empty account falling back to the first stored account.